When a frame's planes are padded past the picture, the chroma planes of subsampled frames get the wrong padding. The real chroma area is treated as the full luma width and height, so the padding never repeats the last real chroma sample. Chroma padding should extend each plane's own picture area.

The padding loop walks every plane up to its PlaneWidth and PlaneHeight. It skips samples with x < width and y < height, and clamps the source row and column to width - 1 and height - 1. Those bounds are the luma picture size. For a 4:2:0 or 4:2:2 chroma plane the real samples stop much sooner, so the loop treats old padding or garbage as picture. It also never copies the last real chroma column or row outward. Whatever the encoder's prediction, CDEF trials or error measurement then read at the edges is wrong.

The fix is to work out, per plane, the picture size in that plane's own units. For plane 0 it stays width and height. For plane > 0 it is (width + subX) >> subX, rounded up so an odd luma width still counts its half-covered chroma column as real. I scale the bounds this way rather than only in the loop condition, because the srcX and srcY clamps need the same size. Monochrome needs nothing, since only plane 0 exists. A test should pad an odd-sized 4:2:0 frame and check that every chroma sample past ceil(width/2) and ceil(height/2) equals the nearest real edge sample, and that real samples are unchanged.